The user count figures returned for a tenant are mislabeled. The total user count currently shows only Active Directory users. The AD count shows Azure AD users, and the Azure AD count shows database users. The admin UI therefore reports wrong numbers. The total should cover every user, and each directory count should match its own directory type.

In this JSON result the three counts are offset by one. UserCount filters userList on DirectoryType.ActiveDirectory. AdUserCount filters on DirectoryType.AzureActiveDirectory, and AzureAdUserCount filters on DirectoryType.Database. The names probably intend UserCount as the total, with the other two as per-directory subsets. I will make UserCount the unfiltered userList.Count(). AdUserCount will filter on ActiveDirectory and AzureAdUserCount on AzureActiveDirectory. Database users stay inside the total, and no count is sent for them alone.

The property names stay the same, so any JavaScript reading UserCount, AdUserCount and AzureAdUserCount keeps working. I still need to check whether the client worked around the wrong values, for example by summing fields. If userList is a deferred query, three Count calls may enumerate it three times. That is no worse than now. A test should build a list with a known mix of database, AD and Azure AD users. It should then assert that the total equals the list length and that each directory count matches only its own type.